If a NativeModule is never disposed and reaches its finalizer, the process crashes, because an exception thrown on the finalizer thread ends the process. A forgotten Dispose should not kill the application. Instead, finalization should just leave the native library loaded, and explicit Dispose should still unload it.

Right now NativeModule's Dispose(bool) does nothing when disposing is true. When it is false, which is the finalizer path, it throws an exception telling the caller to delete the object. So no module can be collected without taking the process down. I want to swap the branches. Dispose(true) calls Unload(), and Dispose(false) does nothing. I don't want to unload from the finalizer, because objects that came from the library may still be finalized after the module. Freeing the library under them would be worse than leaking it.

The summary comment on ~NativeModule needs rewording to say the library stays loaded. A derived class that forwards base.Dispose(false) has a comment claiming the base throws, and that needs updating too. A test should subclass NativeModule and call Dispose(false) directly, then assert that nothing is thrown. It probably can't check unloading through the real finalizer.